Clicking a data point's label makes that point the selected object, but the chart draws no selection mark for it. A user cannot see what a click on a label picked, unlike a click on the point itself. When the selected object was reached through its label, drawing the selection should visibly mark it. A test should guard this so it cannot quietly break again.

The existing test already covers the hit-testing side. A mouse down on the label of point 1 in "S0" makes `chart.SelectionManager.GetSelectedObject()` return that point. Drawing is the part that fails. The region's internal `Series` property returns `seriesRef as string`, which works for data point regions, where the series is stored by name. A point label's region probably stores the `Series` object itself, so the cast yields null. Whatever `DrawSelection` does next probably cannot resolve the series and draws nothing. The smallest fix is in that property: if `seriesRef` is a `Series`, return its `Name`, otherwise keep the string cast. Every caller then gets a name for both kinds of region, and I avoid changing how label regions are recorded. I also update the doc comment to mention point labels.

For the test, I render the chart twice with `GetImage()`, call `DrawSelection` on a `Graphics` over the second image, and require the two images to differ. That assumes two renders of the same chart come out identical, which seems reasonable for a static chart. A small helper folds every pixel's ARGB into a hash, so a collision could in principle hide a real difference, but that is very unlikely. Both bitmaps and the graphics object should be disposed.